The controller that handles fax cover page imports and file uploads for task File parameters has to compile cleanly now that other namespaces brought into the project carry types with the same short names. Plain references to Path and TaskUtils are now ambiguous. Separately, an uploaded file's name has to be recorded in the task detail field that actually holds a parameter's string value, and removal has to read that same field. Otherwise an uploaded file can't be found again under the task folder, and removing it quietly does nothing.

Today the controller calls Path.GetFileName and Path.Combine unqualified, and builds a File parameter's location through TaskUtils.GetSafeFilename under TaskBase.TaskSubPath. With the namespaces the project now imports, those short names probably resolve to more than one type. The same thing is happening elsewhere: other files are qualifying Path, Emailer and General for what looks like the same reason. I'll use the full names, System.IO.Path and eAgent.TaskEngine.TaskUtils. That way nothing depends on using-directive order or on aliases that a later import could break. Path here always means the file-system helper, so nothing changes in behaviour.

The upload path, TaskFileSave, writes the posted file's name into setting.Value, and TaskFileRemove checks and reuses setting.Value. On CoVWTaskDetail the string form of a parameter's value is probably ParamValueString, so I'll write and read that property. Save and remove must use the same property. Otherwise FileSubPath builds a different name at removal time than at upload, and the engine's FileRemoveFromTaskDir misses the file. The IsNullOrEmpty guard in remove stays, so a parameter with no stored name still returns false without calling the engine. The rename helper below, which moves a File parameter's file into the folder of the new task name, probably reads the stored name as well, and I need to check that it uses ParamValueString too.

Edge cases: TaskFileSave still returns false when no file is posted or the file has zero length, and still clears UploadedFileHolder after the move. Each fax cover page import is still pushed to every engine in GetEngineList. A test should upload a file for a File parameter and confirm that ParamValueString holds the bare file name. It should then confirm that TaskFileRemove targets the same sub-path and returns the engine's result, and that a parameter with an empty value is left alone.